Clean up dead code and redundant casts in the image processing pipeline. Process computes tick-based values at the top that nothing reads, and the resize step casts the scale factor to decimal even though it already is one. This noise hides what the method actually does and sets off compiler and analyzer warnings. Behaviour must not change.

At the start of Process, three locals are computed from DateTime.Now.Ticks: ticks, varianceIsEven and lastVarianceIsEven. I need to confirm across the whole method that none of them is read. The crop alternation described right after them is driven by the refresh that sets IlluminationVariant to -1, not by these values. Reading the clock has no side effect, so deleting the three lines changes nothing. In the rescale block, factor is compared with 0.99M and 1.01M, which would not compile if it were a double or a float. So the (decimal) cast in the output_height and output_width calculations does nothing, and the arithmetic and rounding in Convert.ToInt32 stay exactly as they are.

I'm making the same kind of redundant-code cleanup in a few sibling files, and none of it touches this method. A test should check that Process still rescales a 640x480 image by 1.8 to 1152x864, and that a factor inside the 0.99 to 1.01 band leaves the image size unchanged.